In the connection settings, typing an API key pushes every partial prefix into the view model. The duplicate-key check therefore runs against fragments instead of the full key. The key should reach the view model only once the user finishes typing, so the check judges the complete key.

Right now the API key TextBox binds TextBox.TextProperty to "APIKey" with the default update trigger. That means every keystroke writes the current text into APIKey. The view model's duplicate check on that property then sees each prefix on the way to the full key. Validating half-typed keys gives meaningless or misleading results.

The simplest fix is to set UpdateSourceTrigger to LostFocus on that binding. The view model then gets the whole key when the field is left. Debouncing in the view model would be the other option, but it would still act on pauses mid-entry. The IsEnabled binding to "!IsConnected" stays as it is.

One edge case: if the user types and then toggles connection without leaving the field, the key may not have been pushed yet. I still need to check whether the connection toggle and its IsAllowConnection gating handle that. A test should confirm that APIKey stays unchanged while typing and updates once focus leaves the box.